The attendance controller that handles registration by link fails to build. When it saves a punch photo, its call to write the file does not resolve. The photo step needs to compile and keep writing the image under the company's photo folder so the new controller tests can run.

The photo step builds a relative path from the month and the record id. It creates the folder and writes the bytes with `File.WriteAllBytesAsync`, then stores the path through `Fotos.GuardarRutaAsync`. Any failure is caught and logged as a warning. The problem is that `AsistenciaRegistroController` derives from `Controller`, which has its own `File(...)` helper methods that return file results. Inside the class, `File` binds to that method group and not to the `System.IO.File` type, so the call does not compile.

I could add a using alias at the top of the file. Writing `System.IO.File.WriteAllBytesAsync` at the call site is the smallest fix, though, and it leaves the other `File` references in the class alone. Those still need a look to check they don't hit the same clash. The write itself, the `default` cancellation token, and the catch-and-log behaviour stay as they are.

The new tests build this controller directly and check that a malformed token gets "Enlace inválido" from `Info` and an empty token gets it from `Registrar`. That mostly pins down that the class compiles. Exercising the photo write itself would probably need a database and a configured folder.